Copying property values from one object to another with change tracking does not seem to treat a property whose type is a public enum declared inside another public class the way it treats a top-level enum such as Access. Such properties should be copied and reported as changes like any other.

The existing test copies Name and Rights between two objects and checks that both come back as tracked changes, with the right old value for Name. Rights is a top-level public enum, so that path works. What it does not cover is a property whose type is nested. My guess is that the filter deciding which property types to handle relies on Type.IsPublic. That is false for a nested type even when the type and its enclosing class are both public, so such properties are probably skipped. I still need to confirm this in UpdatePropertyValuesWithTracking and any helper it calls.

A better check would ask whether the type is visible from outside, which accounts for nesting, rather than adding a one-off case for IsNestedPublic. That should keep the current behaviour for top-level types. For the test, I'll add a small Shelf class with a public nested Kind enum. Copying between a Shelf set to Second and a fresh Shelf should report exactly one change, named "Sort".